The in-app store does not talk to the platform billing service. Product details are never fetched after the product list is built, and entering the purchase confirmation scene never starts a purchase. Players need real product data and a working buy flow for the item they clicked.

Right now the start-up routine walks the configured products, incrementing `count` as it fills `productIds`, and then stops without passing that list to the billing layer. So nothing ever loads prices or availability. In `OnLevelWasLoaded`, when the loaded level is "DogPile_Menu_StoreIAPConfirm", the code only sets `m_SpawnBackToStore` to 10f. The product the player chose, held in `m_ClickedProductID`, is never handed to the store. I want to send the finished `productIds` list to `AppStoreBilling.RequestProductData` right after the loop. In the confirm-scene branch I want to call `AppStoreBilling.PurchaseProduct` with the clicked ID.

I start the purchase when the confirm scene loads rather than in the click handler. That way the confirmation screen is on show while the platform dialog runs, and the existing return-to-store timer still applies. I skip the call when `m_ClickedProductID` is empty, so loading the scene without a selection does not start an empty purchase. The timer is still set in that case. The handlers `OnProductListReceived`, `OnProductListRequestFailed`, `OnPurchaseSuccessful` and `OnPurchaseCancelled` need to exist with signatures that match the billing API, and that still needs a look. A test should check three things: one product request per start-up using the full ID list, exactly one purchase call for a non-empty clicked ID on entering the confirm scene, and no purchase call when the ID is empty.